The DBAN error-number enum carries a set of opaque short aliases, such as aln, alw, amg and ams, each standing for a real constant like DBAN012 or DBAN150. Callers and comments refer to errors through these aliases, so nobody can tell which DBAN error a check raises without looking up the mapping. All uses should refer to the DBAN-numbered constants directly, and the meaningless aliases should be gone. The descriptive aliases such as PLZ_LEER should stay. This keeps error reporting readable and reviewable against the specification.

Right now FehlerNummerDBAN declares a block of static properties with three-letter names, aln through ams, each forwarding to a numbered constant: aln to DBAN012, alw to DBAN118, amg to DBAN150, amk to DBAN158, and so on. The comment above them says they are short names handed out in declaration order. The field checks use them, for example Fehler(FehlerNummerDBAN.alx) in the name check and FehlerNummerDBAN.aln in PruefungLaenderkennzeichen. Their comments say things like "errors amg to amp", and those mean nothing to a reader comparing against the DB-AN rules.

I want to remove these aliases rather than rename them. The targets already carry the names that matter, and a second layer of names only hides them. The descriptive aliases such as PLZ_LEER and PLZ_MEHRFACH_BINDESTRICH really do add meaning, so they stay, and the comment now covers only those. Every caller must switch to the DBAN constants, and so must the comments that mention aliases. In the street check, "amg to amp" becomes DBAN150 to DBAN168, and the notes about amj and amk become DBAN156 and DBAN158. The same cleanup touches similar short names elsewhere: the Sonderzeichen members used in allowed-character lists and ListenTypDeuev.bwn. That one becomes LAENDERKENNZEICHEN, which needs those types to expose such names.

The mapping has to stay exact. Each replaced reference must point to the constant the alias resolved to, so no check changes which error it raises. Once the aliases are gone, the compiler flags any reference I missed. A test should assert, for each affected check, that the expected DBAN number comes out for a failing input. For example, an invalid country code should yield DBAN012 and a repeated special character in the street should yield DBAN150.